In the security data item dialog, the step that clears every entry for the previously chosen external id does not work with the per-type list of all data items. Those entries should be matched by their external id and removed, so stale permissions are not kept.

When the external id changes, the dialog walks SecurityForDataItemsAll backwards and removes each entry whose ExternalIdentifier equals m_LastExternalId. That list is an untyped ArrayList, so the indexer returns object, and reading a member straight off it probably cannot resolve at all. The member name also seems not to match the data item class, which I expect exposes ExternalId. Casting inside the dialog would only hide the problem. I would rather type the list itself as a List of SecurityDataItem, which documents what it holds and lets every caller compare fields directly.

Here that means importing prileno.vCCCommonLib.Security and comparing ExternalId. Iterating from Count - 1 down to 0 still keeps RemoveAt from skipping items. Other users of SecurityForDataItemsAll, which may cast or add plain objects, still need a look. A test should fill the list with several items that share one external id and check that all of them go while the others stay.